The screen for adding an unrecorded asset cannot take an asset class. Nothing loads the classes to pick from, and the class on the request can't be set from the form. The form also has no place for the ledger line's currency, the company's base currency, or whether the asset belongs to a vessel. An asset can be submitted with no description, no class, or a quantity of zero. Users need to pick a class from the available list and see the currency context. The form should refuse to submit until description, class and a positive quantity are filled in.

Today the view model exposes entity-backed properties such as AssetDescription and Quantity. Each follows the same pattern: read from Entity with a null guard, and on a real change write to Entity, raise property changed and call AddConditionalIsDirty. The request's FacId is not surfaced that way, so the form cannot bind to it. There is also no list of asset classes and no validation, so nothing stops an incomplete request.

I'll add FacId using exactly the existing entity-backed pattern, so dirty tracking behaves like the other fields. Currency, BaseCurrency, IsVessel and FixedAssetClassList are screen state rather than request fields, so they become plain Set-backed properties. I'm not pushing them into the entity. The class list arrives as a List of Lookup from AccountsServiceCoreAPI.GetFixedAssetClassList, called with null and the current cancellation token. I'll keep List rather than an observable collection, because the whole list is replaced in one assignment and Set raises the change.

The loader wraps the call in AddIsBusy and RemoveIsBusy, with the remove in a finally block so the busy state can't stick. A cancelled load is swallowed on purpose. Because the assignment only happens when the await completes, cancellation leaves the previous list in place. That matches what the summary promises. Other exceptions still propagate to the caller, which I think is right; callers probably already handle service errors.

Validation goes through AddPropertyValidation. The rules are: AssetDescription must not be null or whitespace, FacId must not be null or whitespace, and Quantity must be strictly greater than zero. So zero is rejected, and I assume a null Quantity also fails, depending on its type. The messages are "Asset description is missing.", "Asset class is missing." and "Quantity must be greater than zero.". AddValidationRules is public and is not called from the constructor, so whoever opens the screen has to call it, along with GetFixedAssetClassList. Those callers, and the view that binds the class picker, currency and vessel flag, still need a look. A test should pin down several things. Setting FacId with no Entity does nothing. Setting an equal value raises nothing and leaves the form clean. Cancelling the load keeps the old list and clears busy. Each rule fires with its exact message on whitespace, empty or zero input and clears on valid input.